In GameobjectActive, the boolean field `flag` says nothing about what it tracks. It records whether the object's y position is currently inside the band between `position_down` and `position_up`, so the fade restarts only on entry. It should get a descriptive name so readers don't have to work this out. Behaviour must stay exactly the same.

Right now `flag` is set true the first time `m_pos.y` falls strictly between `position_down` and `position_up`. At that moment the TweenAlpha is enabled, reset and played forward. While the flag stays true, the tween is not restarted on later frames. When y goes above `position_up` or below `position_down`, the flag is cleared, the tween is disabled and the panel alpha is set to 0. So the field means "currently inside the band", and `inBand` says that directly. The existing comment on entering the band then reads naturally against the name.

This is a pure rename of a private field, with no change to any comparison. The exact-boundary cases still match neither branch, so the state simply holds there, as it does today. The field is private, so nothing else should depend on it. I'll still check the rest of the file for any other use of `flag`. A test would only need to confirm the same behaviour: one fade on entry, and a reset to alpha 0 on exit.